Function, standard-function and help-document lookups in DTM function description documents only succeed when the XML uses the one namespace the runtime expects. Documents with another namespace URI or none come back empty, so their functions and documentation are never found. Lookups should work regardless of namespace.

The constants ElementFunction_AttrFuncID, ElementStandardFunction_AttrFuncID and ElementHelpDocument build XPath queries with an "ns:" prefix on FDT, Function, StandardFunction and Document. The callers then append a functionId and AttrBodyEnd_Slash. A prefixed step only matches when the prefix resolves to exactly the element's namespace URI, probably through a namespace manager set up elsewhere. Any document declaring a different URI, or none, therefore matches nothing. I'll match on local-name() for every step instead. Each path stays relative to the same context node and keeps the // descendant step, and the two function paths keep the functionId predicate, so callers can keep concatenating as before. Mapping more prefixes would still miss unqualified documents.

The trade-off is that elements with the same local name from unrelated namespaces now match too, which seems acceptable inside an FDT block. Any namespace-manager setup used only for these queries probably becomes unnecessary, but it does no harm if it stays. Tests should cover a default namespace, an unfamiliar URI and no namespace, for both Function and StandardFunction ids and for Document paths.

Separately, the example program now catches InvalidOperationException from GetReport and prints the refusal instead of stopping.